The geometry classes no longer fit the serialization convention that other serializable classes, such as the new casting requirements, now use: their protected serialization constructors still take the old marker type. Also, moving a base point onto a spot another base point already occupies is not refused. Both should be fixed so geometry loads correctly and stays free of duplicate points.

The serialization constructors of SGGeometry and SGHole take a CanonicalTarget parameter. The new requirement classes and CDInnerLoadLHBased declare theirs with CanonicalTargetAttribute. The deserializer probably looks up constructors by that parameter type, so the geometry classes need the same signature to be reached. The constructor bodies stay the same; only the parameter type changes. Other protected constructors of this kind in the project probably need the same update, and that still needs a look.

MoveBasePoint is meant to return false when theBasePoints already holds a point at newpos. It compares each SGPoint with a GPoint through Equals. Across those two types that most likely never matches, so the guard does nothing and duplicate positions get through. I'll compare by value with ValueEquals instead. One edge case: moving a point to its own current position now finds the point itself and returns false. Tests should check that a move onto an occupied position returns false and leaves the point where it was, and that a move to a free position succeeds.